Drawable markers that differ only in text position currently count as equal and produce the same hash. Since that hash names the cached icon file, a marker whose text position changed can reuse a stale image. Equality and hashing should reflect every field that changes the drawn marker.

Today `Equals` on `DrawableMarkerDisplaySettings` checks only the type, `Size` and `BorderColor`, and it never calls `base.Equals`. `GetHashCode` already folds in `base.GetHashCode()`, so the two disagree about the base fields. The comment on `GetHashCode` says the hash feeds the cache file name through `GetIconPath`. Leaving out `TextPosition` therefore lets two differently drawn icons share one file. I'll add `TextPosition` to both methods and have `Equals` call `base.Equals(obj)`, so equality agrees with the hash and covers the base fields. I'll also update the doc comment to match.

The alternative of mangling the path in `GetIconPath` would hide the problem rather than fix equality. Derived classes that override `Equals` need a look, since they may rely on this method's old, narrower behaviour. Tests should pin down that settings differing only in `TextPosition` are unequal and probably hash differently. Settings that are identical in every field should be equal and hash the same.